Several game test classes each keep their own near-identical routine for going from a fresh start through the hangar's mission map and intro flight into a mission's scene. The copies differ slightly in the saved prefs they write, whether they check the scene, and whether they swap in units. The plain test targets also live in game code rather than with the tests. One shared way to do this is wanted, so the tests stay consistent and stop drifting apart.

Today the mission objectives, mission units and mission weapons tests each write their own prefs JSON, restart, and tap Start, the Missions tab, the map pin, Start twice, then wait, Skip and wait. Only some of them assert the resulting scene. The weapons version also registers units through `MissionScene.Register`, with `MissionScene.TestTargets` as the default. The intro flight tests repeat the taps but stop before skipping. I'll put the behaviour into the `GameTest` base in two layers. The full entry writes the prefs, restarts, looks up the scene through `MissionData.SceneName`, optionally registers units for the mission's scene, taps Start, flies, and always asserts the scene. The flight part runs from the hangar and takes a flag to keep the intro, so the intro flight test can reuse it without skipping. The test targets (truck, building, homing rocket soldier) move into the base class too. Callers then use the base copy, and `MissionScene` probably no longer needs to carry them.

The shared prefs no longer write a `MissionName` string, because the map tap already picks the mission. They add a `Name` of "Ace", probably so nothing asks for a name on the way. The tutorial test should keep a `MissionName` of Mission1 in its prefs and check that a mission picked on the map leaves the start's tutorial as it is. Callers that asserted the scene themselves can drop that check. The units test no longer needs its own, and the `System.IO` imports become unused in the weapons and intro flight test classes.